The character script is cluttered with noise left in its source. Calls such as base.GetComponent are written with a base. prefix that does nothing. Enum values are written in full as CharacterManager.AnimationKind.X inside CharacterManager itself, which mixes two styles in the same methods. I want this cleaned up to the plain, idiomatic form so the animation code reads the same everywhere and is easier to follow. Behaviour must not change at all. The gift spawn position written as -0 in the gift bar script should be tidied the same way.

In Awake, CharacterManager fetches its Animator and SpriteRenderer through base.GetComponent. The class derives from MonoBehaviour and does not appear to hide GetComponent, so the base. prefix resolves to the same inherited method and only adds clutter. Probably worth a quick check that no GetComponent member is declared on CharacterManager before I drop it. The clap-hand coroutine and the touch handler near the ReportScore call also name the nested enum as CharacterManager.AnimationKind.ClapHandMotion or CharacterManager.AnimationKind.Idle. The neighbouring lines already write AnimationKind.ClapHandMotion.ToString() and AnimationKind.Idle.ToString() unqualified, so the file is inconsistent with itself.

I'm going with the simple approach: remove the redundant qualifiers and use the short AnimationKind form that is already there, rather than adding a using alias or qualifying everything. Inside the declaring class the nested enum resolves without a prefix, so the compiled result is the same. That holds for the Play calls, the state names built with ToString, the _currentAnimationKind assignments, and the comparison in the coroutine that decides whether to go back to Idle after the clip length plus one frame. The WaitForSeconds timing and the check that a tap has not started another motion stay exactly as they are.

In the gift bar, new Vector3(-0, -1, 0) uses integer literals. Integer -0 is just 0 before it is converted to float, so writing 0 gives an identical spawn position. No tests should need changing. A sanity check would be that the clap motion still returns to Idle, that a double-tap still ends in Idle with the score reported, and that the project compiles cleanly.